Three behaviours of ground traffic are tied to settings that mean something else. They are how fast a parked aircraft's power falls, how long a stand waits before asking again whether anything wants to depart, and the extra margin a pushback looks ahead before it first moves. Changing the plan-wait or blocked-time tuning should not quietly change them. Each should keep its own fixed, documented value.

At the moment the Parked stage divides dt by MaxWaitForPlan to ramp _power toward zero, even though the comment says power falls from full to zero in 10 s. When StandTimeUp declines a departure, it reschedules ParkedUntil with a random range starting at MaxBlocked and ending at 180 s. The first pushback check widens look by leg.Length + HalfLength + MaxWaitForPlan, while its comment says "10 m more". So one constant is serving as a duration in seconds in one place and a distance in metres in another. These constants probably happened to match the intended numbers. If anyone retunes how long to wait for a plan, or how long counts as blocked, the power-down rate, the stand recheck interval and the pushback clearance all move with it. None of that would be visible.

I am writing the intended literals in directly: 10 for the power ramp, 60 to 180 s for the recheck, and 10 m for the pushback margin. The comments already state the power-ramp and pushback values, so code and comment agree. I could add new named constants instead, but each value is used once and already has a comment next to it. MaxWaitForPlan and MaxBlocked keep their other uses, which I should check are still correct. A test should confirm that changing those two constants leaves the power ramp, the recheck interval and the pushback look distance unchanged.